The test fixture that launches the SQL Server stub hard-codes the port it listens on. The tests connect using the "Dravitec" connection string from configuration. If the port in that string changes, the stub listens on one port and the tests dial another. The stub's port should always match the configured connection string.

Right now SqlServerFixture starts the stub by running `dotnet` with the SqlServer.dll path, a public constant `Port`, and the schema file path. The tests probably reach the server through the "Dravitec" connection string in config, so the port exists in two places and can drift apart. I want the fixture to read the port from that connection string. The constant then goes away, and nothing is left to keep in sync. The public constant does still need a check for other users before I remove it.

Parsing by hand would be fragile, so I'll let SqlConnectionStringBuilder parse the string. Then I take DataSource and split it on the comma to get the part after "host,". That assumes the data source always has an explicit ",port". A data source with no port, or with an instance name, would fail at index 1. I accept that because the fixture needs a fixed TCP port anyway. A test should check that the stub starts and that a query through the configured string succeeds.